Saving a jersey design leaks memory. Each time the save routine captures the shorts, neck and shoulder render textures, the Texture2D it allocated for the earlier capture is left alive. Repeated saves keep building up texture memory. Saving should release each capture once it is no longer needed.

In SaveHelper the save coroutine reuses one `tex` field for several captures. Before each of the shorts, neck and shoulder steps it sets `RenderTexture.active`, assigns `tex` a fresh `new Texture2D(...)` sized to that render texture, then calls `ReadPixels` and `Apply`. Texture2D is a native Unity object. Reassigning the field does not free the old one, so every earlier capture stays in memory until something like `Resources.UnloadUnusedAssets` runs. The fix is to call `Destroy(tex)` just before each reassignment. Destroy on a null reference is harmless if `tex` has not been set yet.

I keep a new texture per step instead of resizing or reusing one, because the render textures may differ in size. I also need to be sure nothing still holds the old `tex`, such as a sprite or material, when it is destroyed. That needs a look. The same leak pattern in GuestModeSave and TakePhotogr gets the same treatment. A test should run several saves in a row and check that the Texture2D object count does not grow.